The production list endpoint pages two groups of records separately. Rejected and pending records form one group and everything else forms the other. Each group applies the same page offset and size, so one call can return up to twice the requested page size, and the items on later pages do not line up with the reported total. Paging should treat both groups as one ordered list. Rejected and pending records should come first, each page should return at most pageSize items, and walking the pages should cover every record exactly once.

Today the method filters `datas`, takes `totle` from the full count, and then runs two independent queries. The rejected/pending query (`datas1`) and the foreach over the remaining statuses both use `Skip(pageSize * (pageIndex - 1)).Take(pageSize)`. Each page therefore mixes slice N of each group. A page can hold up to 2×pageSize items. When one group is shorter than the other, later pages show only the longer group's tail, and the page math no longer matches `totle`. The fix I want is to treat the two groups as one concatenated list: the first group ordered by Status and then ApplicatDate descending, followed by the second group ordered the same way.

I'd rather not union them into a single query, because the first group's conversion loop already fills `dazs` and keeps the priority ordering clear. Instead I count the first group into `count1`. The first query stays as it is, since its slice is already right for the concatenated view. For the second group I skip `pageSize*(pageIndex-1) - count1`, clamped to zero, and take `pageSize - dazs.Count`, also clamped to zero. This only works if `dazs` contains exactly the first group's items for this page when the second query runs, which I should confirm in the loop between them. The edge cases to cover in tests are a page that falls entirely within the first group, a page that straddles the boundary, a page past the boundary, and a first group with no records. A test should check that every page holds at most pageSize items and that together the pages list all `totle` records once, in order.